In the continue-game slots list, deleting a save can make a remaining save show up in a slot that is reused. If that save has a critical error, for example because its file is no longer on disk, pressing Play on the slot still starts the previous save's play action. The menu should stay put instead. Play on a slot should only ever start the save that slot currently shows, and only if nothing critical is wrong with that save.

When a slot is bound to a save node, Play is wired only if the save has no critical errors. Only that branch clears the old listeners, with RemoveAllListeners, before adding the call that plays _saveNode. A slot bound to a broken save skips the branch entirely, so it keeps whatever Play listener it had before. Slots are reused when the list refreshes after a delete, so a slot that showed a healthy save and then gets a save with a critical error still fires the old listener. The comment in the code even says as much. That is the bug.

The fix is to clear the Play listeners every time the slot is bound, before checking for critical errors, and to add the new listener only when the save is healthy. I could instead add an error check inside the listener, or disable the button. But clearing on every bind is the smallest change, and it keeps the rule the comment states: a broken save gets no Play action at all. I also need to update the comment so it describes the new behaviour.

The test should reproduce the reuse case. It lists a real save and a save node whose file is gone, with two slots. It deletes the first save through the YesNoPopup and checks that the same slot object now holds the broken node. Then it presses Play and runs some frames, and checks that the state machine is still in MainMenuState, SavedSlotsWidget is still up, and no Loading_widget has appeared.